The GD&T symbol helper often shows the wrong tolerance-zone glyph in feature control frames, or none at all. The zone-type enums for true position, straightness and orientation, the simple form checks, and the merged UI zone type each carry a second set of old names for the same kinds of zone. The commands and the zone picker set one set of names, but the symbol lookup checks the other. A cylindrical position zone on a circle can lose its Ø, and a straightness form check shows the wrong symbol. Each kind of zone should have a single name, and the symbol shown should match the zone that was actually chosen.

Right now the helper's switches look for the old members. For true position they use Diameter, Spherical and None. For straightness they use Diameter and None, and for orientation None and Diameter. The merged UI type uses MZdiameter, MZtangentplane, MZspherical and MZLeftUnbound. The commands set different members: when the behavior is a cone, cylinder or line (and, for position and orientation, also a circle or ellipse), they assign TwoDimensionalCircularOrLine, ConstantTwoLineZoneDiametralOrOrthogonal or ConstantMaxTotalIndicatorReadingDiametralOrOrthogonal. The zone picker offers Cylindrical, Spherical and Above. None of those values hits a case in the helper, so the Ø either drops out or falls to the default branch. ConvertSimpleFormCheck is also off: it maps Profile to the straightness glyph, and a real Straightness value gets '\0'. The comment there even marks this as a known oddity.

I could add more case labels so both names of each kind map to the same glyph. That would keep two parallel vocabularies alive and leave the next switch open to the same split. The enums already hold the clean members: Cylindrical, Spherical and Planar for true position, Cylindrical and Surface for straightness, and Planar, Cylindrical and ControlFrame for orientation. So I'll drop the duplicate members and point every user at those. That covers the helper, the command that sets default zones by behavior, and the bindable zone list. There Above becomes Planar, Flat becomes Planar, and ISO becomes None. For the merged type, Cylindrical, Planar and Spherical replace the MZ variants, and only MZLeftUnbound stays. The compiler will then flag any use of the removed names that I miss. Saved data or other projects that store these enums by value or by name still need a look, because removing members shifts the numeric value of MZLeftUnbound, which came after Above, Flat and ISO.

Some behavior should stay as it is. Planar true position, Surface straightness and Planar orientation still return '\0'. The merged Planar and MZLeftUnbound still return the space character None rather than '\0', so the comment changes only in wording. Orientation ControlFrame has no case in that switch, and what it falls through to needs checking. The bindable's guard marker and its "falls back to" comments should say None to match the enum.

Tests should pin down a few things. A true-position check on a circle should get Cylindrical and show the diameter glyph. A sphere should show the spherical diameter. A planar feature should show nothing. The merged Cylindrical type should yield Ø. A straightness form check should produce the straightness glyph. The new circle-position test is also worth keeping alongside these.